In the port-opening code, the result of `_sPort.GetOnlineStatus()` lands in a local variable called `buzzerAvailable`. That name is wrong: the value tells whether the device is online, not whether a buzzer exists. Readers can misread the check that releases the port when the device is offline. The variable should be named for what it holds, with no change in behaviour.

The method releases any existing `_sPort`, gets a new port from `Factory.I.GetPort(_portName, string.Empty, 10000)`, and stores `_sPort.GetOnlineStatus()` in a bool named `buzzerAvailable`. If that bool is false, it releases the port and sets `_sPort` to null. The name suggests a buzzer capability check, but the call reports whether the device is online. That is misleading, and someone could "fix" the logic around the wrong meaning. The namespace is OPOS client code, and the device is probably a printer, so `printerOnline` reads correctly. I keep the name close to what `GetOnlineStatus` returns rather than inventing a broader capability name.

This is a rename of a local only. The declaration, the assignment inside the try, and the `if (!...)` check all change together. The catch path for `PortException` and the release-and-null branch stay as they are. Nothing outside this method refers to the local. No new test is needed beyond the existing behaviour: an offline status still releases the port and leaves `_sPort` null.